The shared units enum carries duplicate lowercase and mixed-case aliases (feet, millimeter, Feet, Meters, Millimeters) next to its canonical uppercase members. The aliases should go, so each unit has one name and callers use it consistently. Code that still uses the aliases has to keep building and behave the same.

The point-cloud name builder checks whether the units are feet so it can label each distance "ft" or "mm". Its caller also chooses between millimeter and feet names from the linear unit value, and the two of them do this through the lowercase aliases Units.feet and Units.millimeter. In the enum those aliases simply equal FEET and MILLIMETERS. Once the aliases are removed, these references stop compiling, so I point them at FEET and MILLIMETERS. The values are identical, so the labels and the branch choice stay the same. Millimeter and Centimeter still map to mm, and Inch, FractionalInch and the default still map to feet.

I rename the references instead of keeping the aliases as obsolete. Other parts of the same cleanup already rename enum members to one spelling, such as the clash props and NUM. The tab code that returns Units.Feet, Meters and Millimeters needs the same rename. I should search for any other references to the alias names. A test should confirm that metric settings produce "mm" labels and that the others produce "ft".